Saving a lottery in the lottery edit form loses data. After any edit, the lottery's base file names (dArqLoteria, dArqLoteria2) and its special-part setting (dPE) are gone, and the lottery is always marked active, even if it was inactive before. Editing a description or prize limit should not reset settings the form never shows. Saving should keep those values as they were. A new lottery should start inactive, with its prefix as its base file name. Saving the lottery's APM rows also gets their starting ID wrong, and that needs fixing too.

When the form loads an existing record, it reads only the fields it has controls for: description, counts, prize limits, the zero-prize flag, and so on. On save it builds a fixed column list for 1_loterias and inserts a row from the controls. That list has no dArqLoteria, dArqLoteria2 or dPE, and it writes dAtivo as a literal '1'; the comment next to it even says dAtivo is always 1. The save path probably clears the old row before it inserts (I need to check the code above the insert), so any column left out of the list comes back empty and the active flag is forced on. That is how the file names and special part get lost.

The simplest fix that keeps the current save flow is to carry the hidden values through the form. I'll add a form-level array, cArq, with four slots: the two file names, dPE, and dAtivo. The loader fills it with LerCampo at the same point it reads the other fields, and the save writes the slots back into the four columns. I considered a column-by-column UPDATE instead. That would change how every save works in this form, though, and the other fields would still go through the insert path, so round-tripping the values is the smaller change. The array starts as empty strings with dAtivo "0". That way a new lottery, which probably never runs the loader, is saved inactive rather than silently switched on. If dArqLoteria is empty, I store the prefix instead, because that is the sensible default name for a lottery's base file.

The APM block has a separate bug. It calls PegarID with "id_1_loterias_apm" as the table and "*id_1_loterias_apm" as the field. The table is 1_loterias_apm, and the leading asterisk is a marker used in the cCampos strings, not part of the column name. I'll pass "1_loterias_apm" and "id_1_loterias_apm" so the next ID is based on the real maximum. The loop after it depends on that, since it assigns consecutive IDs starting at nID.

For edge cases, I still need to check what LerCampo returns for a NULL column and how dAtivo comes back. The array holds strings, so a boolean-looking value such as "True" would be written back as that text instead of 1 or 0. I should confirm how the column is stored before trusting the round trip. An empty dArqLoteria2 or dPE is written back as an empty string, which matches what is stored today. The values are concatenated into the SQL the same way as the other text fields, so quoting behaves as it already does. Activation itself stays with whatever screen already handles it; this form no longer decides it.

Tests should check several things. Editing an inactive lottery with both file names and a dPE set keeps all four values unchanged after save. Creating a new lottery stores dAtivo 0, dArqLoteria equal to the prefix, and empty dArqLoteria2 and dPE. After saving APM rows into a table that already has entries, the new IDs start one above the existing maximum and do not collide with it.